When a comma-separated line is converted to semicolon-separated, quoted fields lose their quotes. If such a field contains a semicolon, it splits into extra fields in the output. Quoted values should keep their quotes so each one stays a single field.

The conversion splits each line on double quotes, so even-indexed parts lie outside quotes and odd-indexed parts lie inside them. Only the even parts get their commas replaced. The odd parts are appended bare, so a,"1,5",b becomes a;1,5;b. That works for the embedded comma. But a quoted value holding a semicolon, once unquoted, reads as two fields under the new delimiter. The simplest fix is to wrap each odd part back in quotes when rebuilding newLine, which gives a;"1,5";b. I would rather do that than escape semicolons, because quoting is what a semicolon reader already expects. I also need to update the comment to match.

There are edge cases to check. An escaped quote pair such as "a""b" splits into an empty even part between two odd parts, and with the fix it probably comes back as "a""b" instead of collapsing to ab. A line with an unbalanced quote ends on an odd part, which now gets a closing quote it never had. Whatever reads the output probably has to handle quoted fields too, and that still needs a look. A test should pin down a,"1,5",b producing a;"1,5";b, and a quoted field containing a semicolon staying one field.